The smelter definition no longer fits the rest of the machine code. It still refers to recipe, resource, save-data and update-delegate members that the surrounding types no longer expose. The smelter also saves no recipe id or held resource, yet loading reads both to rebuild the recipe. So a smelter cannot be built or saved and reloaded reliably.

It should work against the current recipe and save structures. A reloaded smelter should come back with the same recipe, fuel, progress and crafting state. Its working animation should follow its on/off state. It should also carry the tuning values its instance logic now reads.

Right now `SmelterDefinition` wires its resource callbacks through a `SmelterFunctionInitInfo` constructor. It caches an `updateStreamedVisuals` delegate typed as `StreamedMachineData<…>.VisualsUpdate`. Its visual update drives the animator's "Working" bool from `IsMachineOn()` and `powerInfo.hasPower`. On save it reads `targetRecipe.input.resourceType`, `outputs[0].resourceType` and `currentFuelInfo.resourceType`, and stores the extra block in `saveData.extra`. On load it reaches for `commonInfo.myDef` and `schematics.main`. None of that matches the current recipe model, which exposes `ingTypes`, `outputTypes`, `uniqueId`, `duration` and quantity arrays. The instance code also now reads `myDef.updateInterval` and `myDef.customFinishedSound`, and those fields don't exist on the definition yet.

The save path has a real gap. `LoadStateData` hands `saveData.recipeInfo` and `saveData.heldResourceId` to `TrySetupMachineCraftRecipe`, but `SaveStateData` never writes either one. I'll add them to `BuildableSaveData` under keys 8 and 9 and fill them on save. `recipeInfo` gets the target recipe's `uniqueId`, or -1. `heldResourceId` mirrors `targetResType`, which is the first ingredient's `uniqueId`, or -1. The extra block moves to `extraData` and stores `uniqueId`s throughout, so the ids line up with `SaveState.GetResInfoFromId` on the way back.

For recipe lookup I'll put a `TrySetupMachineCraftRecipe` on the smelter definition itself, because load calls it through `inst.myDef`. It tries the saved recipe id first and searches `GameDefines.instance.schematicsRecipeEntries` by `uniqueId`. If no recipe has that id, it returns an error message naming the id and the definition, and load turns that into `Debug.Assert`. If there is no usable id, it falls back to the held resource through `GetRecipe`. `GetRecipe` uses `TryGetValue` on the input-resource dictionary, so an unknown resource yields null rather than throwing. A small `SchematicsHandler` singleton builds that dictionary from smelter-method recipes keyed by first ingredient. It rebuilds on every call, which is wasteful but only hit at load and setup time. I'd rather keep it simple than cache and risk a stale map when recipes unlock.

One edge needs care: only ids greater than zero count as saved. That means both the -1 sentinel and a default 0 from older saves fall through to the held-resource path. If `heldResourceId` is also -1, whether `GetResInfoFromId(-1)` returns null still needs a look. The result then depends on it returning null, which leaves the recipe null.

The rest is alignment. The resource container becomes an object initializer on `FunctionContainerForMachineInstance` with the four named callbacks; I'd drop the constructor-based init-info path entirely. `CacheUpdateDelegates` assigns `updateStates` with an `UpdateStateFunction`. The visual update calls `streamedData.ToggleOnOff` and checks `powerInfo.hasConnection`. The definition gains `updateInterval` (default 1), `customFinishedSound` as an FMOD `EventReference`, and `pauseAiUpdatePingOverTime`. `InitInstance` sets `myDef` and allocates `numInventories` inventories, calling `InitData` on each. On the instance side, the `Get*InfoRef` accessors should return the `inst` argument's fields rather than `this`'s. `HasResourcesToCraft` should bail out when there's no recipe. The common-info struct needs the inventory helpers the instance now calls.

A test should save a smelter mid-craft and reload it. Recipe, fuel type, progress, `fuelLeft` and `isCrafting` should all match. Progress should only be subtracted from fuel when it wasn't crafting. I'd also pin three recipe-setup cases. A recipe id of 0 or -1 should fall back to the held resource. An unknown recipe id should give the error message. An unknown held resource should give a null recipe without an exception.